Physics layer numbers are hard-coded as bare integers across the codebase. Examples are the 26 used when the inventory spawns dropped items, the 26 in the player's raycast masks, and the 25 used in pickup sound calls. Nobody can tell what these numbers mean, and renumbering a layer means hunting down every literal. The numbers should be replaced with named references so the block layers are self-describing and defined in one place.

In the inventory script, three calls pass a literal 26 as the layer argument to WorldManager.instance.SpawnDropObject. Two are in the add-item path, when the toolbar has no room or getStackSlot returns -2 for a full grid. The third is in the loop that drops every occupied slot at the player's position. The same 26 also appears as PlayerController's interactionLayer and in Player's edge and auto-jump raycast masks. DropObject subtracts 25 from its layer before passing it to the sound effect call. These are really the front-block and back-block layers. I'll reference them by name through a LayerTypes enum, with FRONT_BLOCK and BACK_BLOCK, and cast to int where an int is expected.

The values must not shift. FRONT_BLOCK has to equal 26 and BACK_BLOCK has to equal 25, or drops spawn on the wrong layer, raycasts miss blocks, and the sound layer offset changes. While here I'll drop the redundant parentheses around the quantity 1. The enum's ordinal values should be pinned with a check: FRONT_BLOCK is 26, BACK_BLOCK is 25. A full-inventory add should still spawn a drop on layer 26. Other files may still carry bare 26 or 25 literals, so a search for them is still needed.